The cache classes that wrap model loads, including the agenda meeting-member cache, refer to model types by short names such as Agenda.AgendaMeetingMember, File, FileFolder and Document. Those short names are no longer reliable: elsewhere in the project they can now match more than one type or namespace, so the caches may fail to compile or bind to the wrong type. Every cache should refer without ambiguity to the types in GartaNia.Fundamentals.Model. Nothing else should change: the cached lists, the return types callers see, and the lookup and clearing behaviour all stay as they are.

AgendaMeetingMemberCache keeps a lazily created shared GartaNiaDictionary keyed by meeting id. Each value is a GartaNiaObjectList of Agenda.AgendaMeetingMember. LoadByMeetingId returns the cached list if one exists. Otherwise it calls Agenda.AgendaMeetingMember.LoadByMeetingId, turns a Nothing result into a new empty list, stores it and returns it. ClearCache sets the backing field to Nothing. All of this rests on the relative name Agenda, which is meant to reach GartaNia.Fundamentals.Model through the file's Imports.

The cause is probably that another Agenda, File, FileFolder or Document symbol has come into scope for these cache classes. It could be a sibling namespace or type, or, for File, something like the framework's File class. The short form then binds to the wrong thing or becomes ambiguous. The committee-member, file, folder and document caches have the same problem, so I am fixing all of them the same way rather than only this one.

I could add an Imports alias for the Agenda namespace, or write Global.GartaNia.Fundamentals.Model in full. An alias is one more name that could collide later, and it would differ from file to file. I am using the Fundamentals.Model prefix everywhere instead. It reads the same in every cache, keeps the lines short, and clearly names the model layer. It does assume that Fundamentals itself resolves to GartaNia.Fundamentals from these files, most likely through the root namespace. That still needs a look, and if Fundamentals turns out to be ambiguous too, Global is the fallback.

In this class the qualified name has to go everywhere the element type appears. That means the field, the property's type and Set parameter, the New in the getter, the return type of LoadByMeetingId, the local variable, the static load call, and the New that creates the empty list. If any of these is missed, the dictionary's value type will not match the loader's return type. The behaviour must stay exactly as it is. A meeting with no members is loaded once and cached as an empty list, so it is not queried again until ClearCache, and callers always get a list rather than Nothing.

A test should check three things. The project builds with the conflicting names in scope. Two calls for the same meeting id return the same list instance. A loader that returns Nothing produces an empty list that is cached, and after ClearCache the next call loads again.